The jump setup in the spawning loop is hard to read. The local value for the arc is called maxFlyHeight, but it is computed as 2·sqrt(2·amplitude/g), which is the time spent in the air, not a height. Anyone tuning spawn distances can misread how _flyDist comes about. The block also carries a one-use temporary for the prefab's rect and explicit float casts on the peak bounds. I want this section to read clearly while spawn amplitude, fly distance and object counts stay exactly as they are.

When _isSpawning is set, the loop looks up the prefab's RectTransform through the DelfinekComponentCache and keeps its rect as container. On the first object of a group (_count == 0) it records _startX. It picks _amplitude at random between the zone's minPeak and maxPeak and snaps it to jumpDiscretizationGrid. From the amplitude it computes the airtime of a ballistic jump, 2·sqrt(2·h/g). It multiplies that by startingVelocityX and by the player's acceleration factor at _startX · _distanceMultiplier to get _flyDist. _flyDist then gives _maxCount, which is rounded down to an even number. The logic is fine. The trouble is the variable maxFlyHeight: it holds seconds, not a height, so the next line looks dimensionally wrong even though it is correct.

I will rename it to flyTime and leave the formula untouched. I will also fold the sprectTransform temporary into the single expression that reads .rect, since nothing else uses it. The (float) casts on minPeak and maxPeak go away too. Before I drop them I have to confirm that both fields really are floats in the spawn info type. If they were ints, removing the casts would quietly switch to Unity's integer Random.Range overload, which excludes the maximum and can only return whole numbers. That would change amplitudes.

Beyond that check nothing else needs to change, because the renamed local lives only in this block. This is a behaviour-preserving cleanup, and a test should confirm exactly that. With a fixed random seed and the same config, _amplitude, _flyDist and _maxCount should come out identical before and after, including the even-number adjustment of _maxCount.